Decrypting an encrypted setting reports success even when no plaintext comes back, because the stored thumbprint's certificate is missing or has no private key. The value then shows as blank and marked decrypted. This should be reported as a failed decryption with a clear error instead.

Right now the code assigns the result of setting.GetPlainText(cert) straight to ValueString. It then sets ObscureInUI, marks DecryptionSucceeded as true, and clears ErrorMessage. The comment already admits that GetPlainText returns null rather than throwing when the certificate is missing or lacks a private key. So a setting that could not be decrypted looks like a success with a null value, and the user gets no hint about what went wrong.

I'll keep GetPlainText as it is and check its result inside the existing try block. On null, I throw an SArgumentException with SMessageResources.CertificateNotValidForDecryption. That sends the case down the same failure path as any other decryption error. Changing GetPlainText to throw could affect other callers, so I'd rather not touch it. I still need to confirm that the catch handles SArgumentException and puts its message into ErrorMessage. I also need to check that the resource string exists. A test should pin down that a null plaintext gives DecryptionSucceeded false, a populated ErrorMessage, and no null value written to ValueString.